Opening a .htr file that holds something other than a document goes wrong today. The file's contents get built into objects before the open fails with an unhelpful cast error, and the file stays locked afterwards. It should be refused cleanly, before anything in it is built, and then let go.

Right now Document.Open hands the stream to a BinaryFormatter with no restriction on types. It builds whatever graph the file holds and only then casts the result to Document. A file holding some other object therefore gets fully built, fails with an InvalidCastException, and skips fileStream.Close(), which only runs after the cast. The handle then keeps the file open until the finalizer runs. Save has the same shape: if Serialize throws, the stream is never closed. I plan to limit the types a document file may name to the program's own types, strings, and arrays and List<> of those, and to refuse anything else with a SerializationException as it is met. Both methods also need to close their streams in finally blocks.

I want the existing open test to pin this down. I will serialize a Hashtable into another .htr file, because it is a framework type outside the program's assembly. Document.Open on that file must throw SerializationException and not a cast error. Afterwards, opening the file with FileShare.None must work, which shows the handle was released even though the open threw.